MapPolygon cannot be created from C# today. The Windows Runtime class is default-activatable, but the projection only exposes an internal constructor that wraps an existing native object, so `new MapPolygon()` does not compile. Users have to get polygons some other way before adding them to a map. The projection also needs to finish lazily acquiring the IMapPolygon2 interface and the statics factory so that those members work. The goal is for MapPolygon to behave like the other Maps element types that users can construct directly.

Right now MapPolygon has an internal constructor that takes a native object reference, and its doc comment says managed callers never construct a polygon directly. The `_objRef_Windows_UI_Xaml_Controls_Maps_IMapPolygon2` property falls back to `CreateIMapPolygon2ObjectReference()` when the cached `_iMapPolygon2ObjectReference` is null, and that helper still needs to exist. The IMapPolygonStatics activation factory accessor also needs adding. So the need is a public parameterless constructor plus the missing lazy helpers.

For the constructor I follow the pattern that MapIcon and the tile request types are getting. It chains to the base with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation factory reference, the IMapPolygon GUID, and agile marshaling. I don't want a hand-written activation path per type. I need to check that `_objRef_Windows_UI_Xaml_Controls_Maps_MapPolygon` and `_iMapPolygonStaticsObjectReference` are declared on the class. The doc comment on the internal constructor stops being accurate once a public constructor exists, so I should revisit its wording.

The IMapPolygon2 helper is marked NoInlining so the cold path stays out of the property getter. It uses `Interlocked.CompareExchange` against null, so two threads racing to QI end up sharing one stored reference, and the loser's reference is dropped. It then returns the field rather than its own result, so every caller sees the same instance. The statics accessor caches with `??=` on a static field; a race there only costs a redundant factory lookup. Tests should pin down three things. First, `new MapPolygon()` yields a usable object whose default properties read back. Second, members that go through IMapPolygon2 resolve. Third, concurrent first access returns the same reference.